When the protobuf serializer deserializes a message whose repeated field is null on the target object, the elements it reads are thrown away. This happens for fields such as meltQcolor, equipments, avatars, attrs and attachment. The reader fills a temporary list that never lands on the message, so the field stays null even though the wire carried items. Deserialized messages should hold every repeated element that was read, whether the target started with a list or not.

In each repeated-field case, the read method takes the existing list from the message, for example value.equipments. If that list is null, it makes a new local List and fills it in the do/while that drains consecutive headers with the same field number. The new list is never written back to the field. When the message already has a list, appending works, and merging into a populated object keeps that append behaviour. When the field starts null, which is the normal case for a freshly created instance, the filled list is simply dropped. For meltQcolor this applies to both the packed and the unpacked encodings, because both fill the same local list.

The smallest fix is to assign the new list to the field at the moment it is created, so the local variable and the field are the same object. I could instead assign after the loop. But a field can reappear later, after other fields, and come back through the dispatch chain. Assigning at creation means the second pass finds the list already there and keeps appending. This same pattern shows up across the other serializer partials, so those need the same fix, along with their stale comments that describe the lost items. A test should deserialize into a fresh object with non-adjacent repeated entries and check that all elements are present. It should also check that merging into a pre-populated list still appends.